The sales shipment edit form still uses the old data layer and grid layout, so it no longer lines up with the current slip and customer objects. Slips cannot be saved, edited or reloaded reliably. An edit must be allowed while a slip is saved but not yet audited. A saved slip must carry the status the sales audit expects. The chosen warehouse must survive a save and reload. Totals, profit, gift-row locking and the customer discount line must use the current grid columns and customer fields. Without this, the sales shipment flow is broken.

Right now the save routine reads the slip through o_Piao_Out.Load and refuses to edit unless the stored 票状态 is "未审核". It writes fields such as S_Name_Piao, D_Date_Edit, S_OutLibType, I_PostLibID, I_OrderLibID and I_LimitLibID, and it sums the grid's 总价格 and 总成本 columns with GFun helpers. It never sets 票状态 itself. The state object is driven through Begin_保存, Cancel_保存 and End_保存, and it exposes I_PiaoID. The other pieces of this form are moving to the newer model: Enum_OutLibType, biz_* query helpers, set_ state methods, and grid columns named 卖价, 进价, 销售金额, 成本金额 and 赠品标志. This file is the one still speaking the old vocabulary.

The cause is a mismatch in naming, and partly in meaning. The current o_Piao_Out has 业务员, 时间, 销售方式, 强制仓库ID and a single 仓库ID. The old code split the warehouse between an order field and a limit field depending on _strOutLibType. I plan to write cb_仓库 into 仓库ID for both 销售订单 and 销售出库, and to load it back from 仓库ID with no branch. For any other out type the field keeps its earlier value, as before. The status also changes. A saved, unaudited slip should be "已销售", which I believe is what the sales audit in 销售出库 checks for; I still need to confirm that against Auditing_Trans_销售审核. So the save sets 票状态 to "已销售", and the edit guard compares against that same value. If the two disagree, every edit would be refused.

I could keep the old field names by wrapping the new object in adapters. That would leave two vocabularies and hide the warehouse semantics, so I'd rather rename everything at the call sites. The helpers follow the same logic. GFun.Round and GFun.Sum_Column become Math.Round and CommFun.GetSumFrom_Dgv, and GFun.toInt and toDecimal become ToInt and ToDec. Math.Round uses round-half-to-even by default. That may differ from GFun.Round on exact half cents, so I want a test around a .005 value. The out parameters on Save_PiaoSoldalix_销售出库 and do_加载销售票和顾客 become ref to match the new signatures. iID and the three reload targets are already initialised before the calls, so that is fine.

The detail reload changes shape. DB_PDA.Data_Solve took the slip ID and a "where N_Post_LibID=" fragment. db_Soldalix_Out().SelectByCond takes one condition, so the chain-mode warehouse limit becomes " and 仓库ID=" appended to "销售票ID = id". If the leading space or the keyword is wrong, the query fails only in chain mode with a limited warehouse, so that branch needs its own check.

Several things depend on the column renames. 品种数 is Rows.Count - 1, which assumes the trailing new-entry row exists. The load routine now sets AllowUserToAddRows to true, so that assumption holds again; with it false the count would be one short. The gift-row styling, the row recomputation in refresh_dgv_金额_成本_利润, the customer's 选定价格 and the customer type's 折扣 all have to use the new names. Otherwise they throw on a missing column or a missing member, or quietly read zero.

Tests should cover these cases. A new slip saves with 票状态 "已销售" and with 销售金额, 成本金额 and 利润 rounded to two places from the 销售金额 and 成本金额 columns. An existing slip whose stored status is anything else is rejected with the status in the message. 仓库ID round-trips for both order and sales shipment types. In chain mode only that warehouse's lines load. A 赠品标志 value of 1 makes the row red and locks 卖价 whatever the user's rights. The discount text shows 0.95 as "95.00%".